The day-of-week field on yearly calendar entries has a terse name, intYOBI, and the same is true of other record fields such as CL, Lnum, Tnum and obiNo. That makes the timetable code hard to read. Give these fields descriptive names throughout, and keep the behaviour exactly as it is.

In frmKikan4 there is a check on basFileN.Nenkan(workNenIndex).intYOBI. When the value is 5 or 6, it sets intJigen(0) to 9 and clears every period from 1 through gintHMAX to 0. This is the same marking a holiday gets. The logic is correct. The only problem is the name, which hides the fact that it holds a weekday index. The field is being renamed across the project to WeekdayIndex. After that, this reference would not compile unless it is updated too. So the change here is purely mechanical: both operands of the Or change, and the constants and the body stay as they are.

Other forms read the same field on workNenKan and Nenkan, and they get the same rename. I still need to search the whole project, including any file I/O or structure-layout code, for any remaining intYOBI. A stray one would break the build, or it would quietly bind to something else. A test should confirm that a day with index 5 or 6 still ends up with intJigen(0) = 9 and all periods set to 0.